GetServerInfo hands every caller the same shared static ServerInfo object for a given server kind, and it writes the server version onto it. For unmatched types it also writes the reported type onto the shared fallback. A later lookup therefore silently changes what earlier callers hold. Each caller should get its own values, unaffected by later lookups.

Today GetServerInfo picks one of the static instances (os390, luw and the rest) and returns that object itself. On the fallback path it assigns luw and then overwrites serverTypeReportedByProvider and serverType with the provider's string. On every path it then sets serverVersion. Those are writes into process-wide state. Two connections to servers of the same kind end up sharing the most recent version. Two unmatched types end up sharing whichever type string came last.

I'll keep the static table as the template and have each lookup work on a MemberwiseClone. On the fallback path I clone luw before assigning the type fields. Then, just before setting serverVersion, I clone whatever serverInfo points to, so the matched cases are covered too. The fallback path ends up cloned twice. That costs little and keeps the version write in one place. A shallow copy should be enough if the fields are strings, which are immutable, but that is worth a quick check. The class and table comments describe shared-instance behaviour and need rewording. A test should pin down that two lookups with different versions, or with two different unmatched types, return independent values.